BmpButton stores its size in two fields named x and y, and its constructor takes parameters with those names. Those names read like coordinates, so anyone reading the class or a call site could think they give a position, not the width and height of the control and its bitmaps. The class should say plainly what these values mean, matching the descriptive names used elsewhere for button data. Behaviour must not change.

Today BmpButton keeps two protected ints, x and y, set from its constructor. They fix the control's Size, the picture box pb1's Size, and the Bitmap that the painter creates for each face. Nothing in the class uses them as a location; Location is set by the caller through a separate pair of values. The doc comment already has to explain that "x and y fix the size", which shows the names don't say it themselves. I'll rename the fields and constructor parameters to width and height and update every use: the assignments, pb1.Size, this.Size and new Bitmap in the painter. The callers that build buttons from bd[n] are getting descriptive field names in the same pass, so the constructor arguments read width, height, fontSize there too.

I'm keeping the fields, not reading this.Width or this.Height off the Control. The control can be resized and OnResize exists, so switching sources could change what size the face bitmap gets. That would be a behaviour change, not a rename. I'll also drop the redundant (float) cast on FontSize, since int converts to float implicitly in the Font constructor. Because x and y are protected, any subclass that reads x or y would break, so I still need to check for derived classes. There is no new behaviour for a test to pin down. A build plus a quick look that buttons still draw at their set size is enough.